The property-name enums for table item references use inconsistent member names. Their members say Color, DataColor, TableItemType, Used or IsOverwritingAllowed, while the view-model properties they drive are named ItemColor, ItemType, IsUsed and IsOverwritable. This makes the change-notification switches hard to read and easy to get wrong. Each enum member should carry the name of the view property it corresponds to.

In this view model, the property-changed switch for TableItemRefReclaimingProperties matches on Color and raises ItemColor and Color. It also matches on TableItemType and raises ItemType. The enum names describe the data side, and the raised names describe the view side, so every case needs a mental translation. Sibling view models have the same drift, and some spell it differently: DataColor, Used, UsedForSave, IsOverwriteable. Renaming the enum members to match the view property names fixes the cause rather than adding more mapping comments. The alternative would be to rename the view properties instead, but that would break bindings.

The rename is purely symbolic. The cases here still raise the same notifications, ItemColor together with Color for the colour case and ItemType for the type case. The enum definitions have to change along with every switch across the ViewModelFactory classes. Other references to the old member names, probably in the data layer that fires these notifications, still need a look. A test should raise each renamed enum member and check that exactly the same PropertyChanged names fire as before.